Sprite loading through the SpriteLoader's asynchronous state machines never completes. After the sprite-load coroutine is started, the state machine returns to its initial state, so the next step starts another load instead of waiting for the result. Callers can end up with repeated loads and never get their sprite. Each state machine should move on to its waiting state once the load has started.

In each of the four state machines in SpriteLoader, the initial step starts a coroutine via CoroutineRunner.StartCoroutine(LoadSprite(AssetKey, AssetHash, ...)), stores its CoroutineHandle, and then, unless IsAborted, sets State to 0. State 0 is the step that starts the load, so the next MoveNext re-enters it and probably starts another coroutine and overwrites the handle. The machine never reaches the case that handles the loaded sprite. The fix is to assign the state that follows the load step. In the first two machines that is case 1, which comes right after. In the other two the load sits inside a nested branch, so the next state is 2. I'm keeping the IsAborted guard and each step's existing return value (false in three places, true in one) as they are. The only thing wrong is the target state.

A test should start each load and advance the machine twice. It should check that only one coroutine is started and that the relay callback (HandleSpriteLoaded21, HandleSpriteLoaded11, or Callback) leads to completion. When IsAborted is set, State should stay where it was. I still need to confirm that cases 1 and 2 really are the waiting and continuation states for each machine.